The river burn-in code names its edge elevations slopeStart and slopeEnd, but they hold elevations sampled from the DTM at the two ends of the stream line, not slopes. Anyone reading the burning logic, where the walk direction, the starting z and the per-unit drop come from these values, is misled into thinking a gradient is being compared. These variables should be renamed so their names say what they hold. Behaviour must not change. The same kind of misleading name occurs elsewhere in the business layer and is being cleaned up alongside.

In the burn-in routine, two doubles start at 0 and are filled from DTM grid points near the first and last coordinates of alignedStreamLine. Depending on the chosen mode, each gets either the average of the matching values or the last, largest one. An empty list sets errorOnEdges instead. Later the code compares the two. If the start is lower, it reverses coords, starts zCurrent at the end value minus burnInDepth, and sets zIncrement to the difference divided by lineLength. Otherwise it does the same from the start side. Both values are plain elevations. The only slope-like quantity here is zIncrement. The names slopeStart and slopeEnd are simply wrong, and the comments next to them already say "start of river elevation" and "end of river elevation".

I'll rename them to startElevation and endElevation so the identifiers match those comments. I'm keeping the edge sampling, the errorOnEdges flag, the strict less-than comparison and the arithmetic exactly as they are. One option would be to also turn the drop into a named quantity, or pull the edge sampling into a helper. I'm not doing that, because a pure rename is easy to review as behaviour-preserving, and that is the point of this pass. The variables are locals, so nothing outside the method depends on their names. I still need to check that no later part of this method uses the old names, for example when building coordinatesWithZValues, and rename any such use.

Edge cases keep their current behaviour by construction. When the two elevations are equal, the else branch runs, nothing is reversed, and zIncrement is 0. When a list is empty, the value stays 0 and errorOnEdges is set. I won't touch any of that. The comment example, with edges at 20 and 10 on a line of 500 giving 0.02 per unit, still reads correctly with the new names.

A test for this change should pin down the unchanged output. It can take a small DTM and a stream line whose start is lower than its end, and check that the coordinates come back reversed, with z starting at the end elevation minus burnInDepth and dropping by the expected amount per unit length. It should also cover the equal-elevations case and the missing-edge case that sets errorOnEdges.